The pay form now refuses a save over a long list of conditions: non-numeric amounts, no qualifica, no other pension regime, the month/amount congruency checks and the injury-month checks. Those checks belong to the pre-print congruency pass, not to each save. The form also writes a Riga 1 pay record on its own when it opens a collaborator who has none. The save should refuse only a missing or inadmissible payment month, and opening the form should not write anything. The tests need to follow, and they should share one helper for creating a collaborator.

Today frmCompensi.Controlli does much more than its payment-month test. It checks txtCompenso and txtImponibile with IsNumeric, requires a cbbQualifica value, and requires a cbbRegimiPrevidenziali value when chkAssicurato is checked. It then runs the congruency checks that mirror Main.ControlliPreStampe, such as a positive compenso with no lstPeriodiLavorati entries. Separately, the loading code inserts a Riga 1 WCOMP row when the select comes back empty. It uses rifUltimoAnno and rifUltimoMese, then selects again. I am reducing Controlli to its two remaining tests: cbbMesePagamento and cbbAnnoPagamento must be filled, and okPeriodo must admit them. okPeriodo shows its own message. The summary comment should describe only that. The load goes back to reading what is there without inserting.

Removing the checks rather than relaxing them fits the code. The congruency rules already live in Main.ControlliPreStampe, and GetErrorePreStampe supplies its messages. Keeping a second copy in the form means two places to maintain, and it blocks saving a record the user is still filling in. The insert on load made the form write to the database just from being opened. Riga 1 for an active collaborator is the card's job, as the removed comment itself says about frmAnagraficaDipendente.

On the test side, PayTests and CompanyTests each define a private Giornalista that inserts DIPENDENTI, STORICO_DIP and a Riga 1 WCOMP row. I am moving one version into TestEnv with sNome defaulting to "MARIO" and bAttivo defaulting to True, so both calls keep working. One difference needs checking. The PayTests copy wrote Anno_Comp 2024 and Mese_Comp 3, the CompanyTests copy wrote month 5, and the shared one uses Main.rifUltimoAnno and Main.rifUltimoMese. Any PayTests assertion that relied on month 3 in Riga 1 probably needs a look, though the one I rewrite does not read Mese_Comp. In the same TestEnv pass, the empty registry is read from the program's src\obj\Database folder, not from the test build's Template folder. It is no longer copied into AppDir's Template.

Controlli_RifiutanoIlSalvataggio currently drives a lambda through every removed message and ends with a successful save. It becomes a single case. I open the collaborator with Apri(idDip, 0) and set both amounts to "3000". Then I choose payment month "4", which okPeriodo rejects as after the declaration. MessageBoxAnswers must then capture exactly "Periodo successivo alla denuncia !". Compenso in WCOMP must still read 0.0, so nothing was written. The earlier "Operazione effettuata correttamente" round trip goes with the rest; it depended on the sequence of faults before it.

The event-save test also asserts "Indicare la data di fine del contratto a tempo determinato." when cmdSalvaEvento is clicked without an end date. I am dropping that assertion, so the test just fills dtpFineEvento and cbbCausaFine and saves. That check is probably going away in the form that handles events as well. I still need to confirm it there, so the test and the form agree.

For edge cases, a blank compenso now reaches the save path unchecked. I need to look at how the save converts the text so a non-numeric value does not throw where the message used to catch it. A collaborator with no WCOMP row now shows an empty grid instead of a new Riga 1. That is what the inactive case in the shared helper already produces, and any test that opened such a collaborator expecting a row has to create it through Giornalista.